When a quest's log holds a battle and the game is saved and loaded, that battle comes back as a plain base object and not as a battle. The save/load round-trip test should cover an exploring party whose log holds an ambush, so that the battle's type survives the reload.

Right now the loader's "Obj" field case only handles inline bodies whose ClassID is 2D8241F64EB42F67, and it always builds a new BaseObject before calling Load. A clBattle stored inline in a quest's log therefore either gets skipped or comes back with the wrong type, and anything that reads it later as a battle probably breaks. I'm going to accept the battle's ClassID 0E579CD5F5050AE2 in that condition and build a clBattle when that ID is present, falling back to BaseObject for anything else. Doing it this way keeps the single inline path and the hash registration in sr.Objects unchanged. A generic type factory would be wider than this one case needs.

To exercise it, the round-trip test should send the two exploring apprentices through QuestTests.Ambush. Ambush is currently private, so it has to become internal. It logs an Encounter event and starts a bandit group battle, which means the saved quest log actually contains a clBattle. The test should then confirm that the reloaded state matches.